The plug-in helper code still sits under the old Dravonor.Zaldatra namespaces. The product now goes by Synapse, so the plug-in code should move into the Dravonor.Synapse namespaces. That way plug-ins and the new tests reference one consistent naming.

This helper file holds Browser, the interval settings such as ResendFilesInterval, and EventLogger. It declares itself in Dravonor.Zaldatra.Agent.PlugIn.Helper and imports Dravonor.Zaldatra.Helper.Model. EventLogger names its interface by its full name, Dravonor.Zaldatra.Agent.PlugIn.Interfaces.IEventLogger, and not through a using directive. A plain find-and-replace on the namespace line would leave that reference dangling. I have to rename the namespace declaration, the using directive and that qualified base type together. I don't want a type alias or a parallel old namespace, because keeping two names alive just delays the break.

The sibling files move as well: the Models namespace, the template plug-in base in Dravonor.Synapse.Agent.PlugIn, and the helper model assembly. Any other project or config that references these types by their old full names probably needs a look too. No behaviour changes here. The tests to pin down are the plug-in tests that compile against Dravonor.Synapse.Agent.PlugIn and its Models namespace, plus the messaging tests that use Dravonor.Synapse.Messaging. If those build and pass, the rename is consistent.